The database parameters form has two problems with the Excel source. If I type or paste a path into the Excel import box instead of using Browse, the form ignores it. It reads and passes on whatever path was stored before. Also, when I switch to the Access tab and confirm the warning about other saved sources, the form wipes the Access path, user and password I just entered and keeps the old Excel path. It should be the other way round: the typed Excel path should be the one used, and confirming the switch to Access should clear the Excel path and keep the Access fields.

On OK, the Excel branch of the data-source switch (which is also the default) builds the instrument data source from syncInstrumentItem.SyncInstrumentDSInfo.LocalPath. Nothing copies the text of txtInportExcel into that property first, so the stored value is probably only updated when the user browses, and a typed path never reaches the reader or the handed-on item. The fix is to set LocalPath from txtInportExcel.Text, trimmed, just before the data source is created. Then the reader and the item passed on agree on one path. In the tab-selecting handler, the Access branch warns when CheckExcelControl or the full SQLite login is present. On OK it clears txtAccessPath, txtAccessUser and txtAceessPwd along with the SQLite fields. That wipes the tab the user is moving to and leaves the Excel path in place. The Excel path should be cleared instead, next to the SQLite fields. The Access fields stay as they are, and the comment above the branch needs to say so.

For testing, the message-box helper in the test support code closes each box with Close, which probably reads as Cancel. That means a test can never take the OK path. I'll add an optional answer argument, defaulting to Cancel so existing callers keep their behaviour, and set the box's DialogResult from it.

The existing OK test should copy the fixture workbook to a fresh temp file and type that path into the box. It then checks that the handed item's LocalPath equals the typed path and that the Results rows are still read. A new test should type an Access path, select tabAccess and answer OK. It checks the exact warning text, an empty Excel box, the Access path left intact, and that the item's source type is now Access. That last check probably relies on the handler setting the type, and the test needs syncInstrumentItem to be reachable from outside the form, which still needs a look.